The INI read/write helper in the GarveVo namespace is hard to follow. WriteValue keeps the value it will actually store in a variable with a meaningless name, and ReadValue captures a return value from the profile-string call that it never uses. Tidy both up so the code reads clearly, without changing how values are stored or read back.

WriteValue copies the incoming value into value1. If the value is longer than GetCfgStringMaxLen(), it writes the text to a temp file and replaces value1 with GetStringFileFlag() plus the temp path. It then passes value1 to WritePrivateProfileString. The name hides that this is the value that actually lands in the file, which is either the original text or the flag-and-path marker. I'll rename it storedValue in all three places it appears. In ReadValue, the return of GetPrivateProfileString goes into an int i that nothing reads; the method works only from the StringBuilder. I'll make that a plain call.

I'm keeping this to names and the dead local. The return value could be used to detect truncation, but that would change behaviour, and the flag/temp-file scheme already covers long values. Behaviour stays the same, so existing tests should still pass: short values round-trip directly, and values over the limit go through the temp file and come back whole.